The survival results menu in Paris.Game.Menu no longer builds. It refers to enum members that the shared menu, gauge, fade and state-machine types do not seem to define: a Confirm button, Instant and EaseOut gauge animations, an Inactive fade state, and Enter/Update/Exit state steps. Sibling HUD and character-select screens have the same kind of mismatch. The menu should compile against the project's real names and behave as it was meant to. The host's try-again/abandon prompt must work, crystal gauges must snap or ease correctly, and skip/counting must stay paused during screen fades.

This menu uses names the shared types do not seem to provide. It sets up the host prompt with MenuButtons.Confirm. It drives the progression crystal bars with AnimatedGaugeBar.AnimationMethod.Instant and EaseOut. It checks for no fade with FadeState.Inactive, and its state handlers switch on FSM.StateStep.Enter, Update and Exit. Other screens use MenuButtons.Accept next to Back, and gauge code elsewhere uses Instantly rather than Instant. So I read these as wrong names rather than missing features. The fix is to point each reference at the member that already exists, not to add aliases to the shared enums.

For buttons, the prompt label setup and the host's ActiveButtons both become Accept | Back. The equality check that decides whether to relabel for try-again/abandon must use the same combination. If one spot moves and another doesn't, the labels stop updating when host status changes. So I change all three together: the initial SetLocID, the host branch, and the comparison with its SetLocID inside.

For gauges, every call that used Instant passes a duration of 0, so I use Linear. With zero time it should still land on the target at once. I'd like to confirm that AnimatedGaugeBar treats a zero duration as an immediate set for any method. The one animated call, which runs over _timer toward crystalTotal / levelRequirement, goes from EaseOut to Cubic, probably the decelerating curve the counting was meant to have. The reset to 0 when crystalTotal == 1 also stays instant through Linear with time 0. That matters: the comment says it stops the bar from running backward from full.

For fades, the skip handlers and the counting state's tick only act when no fade is running. The comment says skipping is ignored during a fade, to match the pause in StateAnimating. FadedIn looks like the project's name for "screen fully shown, no transition active," so I use it in both skip paths and in the early break of the animating tick. If those three disagree, a skip during a fade could jump ahead of the counting it means to mirror. So they must use the same condition.

For the state machine, the animating and leaderboard handlers switch on step names. Constructor, Tick and Destructor look like the FSM's real lifecycle names, so Enter maps to Constructor, Update to Tick, and Exit to Destructor. The palette-reward region stays on the exit step. Per its comment, it runs when counting ends or is skipped, so palette banners queue after level-up banners. Mapping it anywhere else would break that order. Other screens need matching corrections: button flags, Instantly → Linear, Controller_Touch → Touch, text-case names, and character-select message casts. Any further uses of the old names should be found by building the whole project.

A test should pin down a few things. As host, the prompt shows try-again on the accept button and abandon on back, and the labels swap correctly when host status changes. Setting a crystal bar with time 0 shows the target ratio on the same frame. A level-up fills the bar, then restarts from empty rather than animating down. Pressing skip during a fade does nothing, and no Skip message is sent. After the fade, skip works and palette rewards still queue after level-up banners.